The Deck and the other game code now ask a card to handle its own life cycle: leaving the swap, going to the yard, giving up the hand to the team counter, and refreshing, locking and highlighting its view. The card class cannot do any of this yet, so those calls have nothing behind them. A card should handle these steps itself and keep its state, its uses left (Counter) and its on-screen view in agreement. Two copies of the same card definition should also count as equal. Otherwise hands, extra-card counters and highlights drift out of sync.

Right now the card holds its state in _cardState and its remaining uses in Counter. It can be put back in the deck with PutBackInDeck, and ClearCardView takes down its view. Deck already calls DiscardCardByTeamCounter on every other card in the hand. It calls PutInHand and Clone, and it deduplicates combology cards by GetUID instead of ShortDescription. So the card needs a matching set of operations built from the pieces it already has. Other callers probably expect the rest of the view helpers, and I still need to check them.

Equality means the same card definition, not the same instance. IsEqual therefore compares GetUID and returns false for null. This fits Deck's switch from ShortDescription to GetUID. It is deliberately different from the instance check Deck now uses with GetInstanceID to leave the played card out of its own hand sweep, so I must not merge the two ideas.

For the discard paths I keep the GameObject alive. Deck keeps every card in its list and saves the CardState and Counter of each one, so Discard only marks the card USED and clears the view. DiscardCardByTeamCounter decrements when Counter > 1 and sends the card back to the deck. Any other value, including 0 or a stray negative, becomes 0 and is discarded, so a counter can never go below zero. RemoveFromSwap changes state only when IsInSwap, so calling it on a card in the hand or yard does nothing.

The view helpers all have to survive a missing viewObj, because used and deck cards have none after ClearCardView. ConfigureView clears the view for any card not in the hand and then redraws the counter. DrawCounter writes only when the view has a CardViewExtraController, which keeps ordinary unit cards unaffected. DrawIcon returns early if there is no atlas or sprite name. Lock ties the BoxCollider's enabled flag to IsInHand. Highlighting keeps its own flag even with no view, and it tints the first UISprite found on the view object itself or under it. That may be the icon rather than the background, and I should check that in the prefabs.

Tests should check the following. A card with Counter 3 comes back in the deck with 2, and a card with 1 ends USED with 0. RemoveFromSwap on a card in the hand leaves its state alone. IsEqual is true for two clones of one definition and false for null. ConfigureView, Lock and the highlight calls do not throw when the view is missing, and IsHighlighted follows HighLight and RemoveHighLight.